When Revit throws an ArgumentException while this code creates its elements, the empty catch swallows the exception and the method carries on. It then runs the later steps with missing state. The method should stop and report failure, returning false, as soon as that exception occurs.

Two methods here catch Autodesk.Revit.Exceptions.ArgumentException with an empty block and then go on. In the first method, the comment itself says that when creation throws, pMgr stays null and the exception is swallowed. After the catch, the code goes on to build the connecting segments from m_point1 to m_o3 and from m_point2 to m_o4. The m_offsetConnector fields may never have been assigned. The second method does the same before its rotation step for rectangular profiles. That continuation works on incomplete state, so it is probably the source of later failures or of half-built geometry.

I'll add a return false to each of the two catch blocks. The methods appear to return bool, so callers already have a failure path. I'll also update the comment so it says the catch returns false rather than swallowing the exception. I won't let the exception propagate, because that would change what callers have to handle. A test should force creation to throw ArgumentException and check that the method returns false and that no segments are created.